Erasing a star with the rubber tool while a different star is selected leaves the selection in a bad state. If the erased star comes before the selected one in the pattern, the selection ends up pointing at the wrong star or past the end. After any erase, nothing should be selected, whether the star is erased on click or while dragging.

In the rubber handling, both the mouse-down path and the mouse-move path call CheckForDot, delete the dot if one is found, and then clear selectedDotPos only when the erased index equals it. That keeps the selection safe only when the selected star itself or a later star is erased. When a star with a lower index is erased, the later dots probably shift down by one. selectedDotPos then still holds the old index, so it marks a neighbouring star or goes out of range. The editor fields shown for the selection would then be wrong.

I could decrement selectedDotPos when the erased index is lower, which keeps the user's selection. But clearing it on every successful erase is simpler and matches how erasing the selected star already behaves. So the condition becomes index != -1 in both handlers. If no star is hit, the selection is untouched. The test needs two stars with the second one (index 1) selected. It erases the first once by a click, and once by a drag that starts off-star and ends on it, so the move path runs. Each case should leave one dot and selectedDotPos at -1, then repaint without error.